When a settings fetch or write is cancelled, the provider treats the cancellation like a corrupt file: it runs a backup and carries on as if the file were unreadable. A cancelled operation should reach the caller as a cancellation and leave the user's settings file untouched.

Right now the file-based provider has catch-all handlers in FetchAsync, in the dictionary read path and in the write path. Any exception not caught by the earlier "file not found" branches lands in the general catch, which logs, calls PerformBackup and returns an empty result, or in the write path the serialized new items. The doc comment on FetchAsync even says so: a cancellation arrives as an exception and triggers a backup. So a cancelled token makes us back up a healthy file as if it were broken, and the caller never learns that the call was cancelled.

I'll filter those general catches with `when (!(ex is OperationCanceledException))`. A filter lets the cancellation propagate unchanged, which is simpler than catching it and rethrowing, and TaskCanceledException is covered because it derives from it. The FetchAsync doc comment needs to say that cancellation goes to the caller without a backup. The test writes Imperial to the file first. It then calls FetchAsync and WriteAsync with an already-cancelled token, expects OperationCanceledException from both, and checks that the file still holds the DefaultUnitSystem entry.